In PointingMng's pinch calculation, the local holding the number of fingers is called `num`, which doesn't say what it counts. Give it a descriptive name so the centre and distance loops are easier to follow when reading or changing the pinch code. Behaviour must not change.

The pinch routine stores fingerArr.Length in a local named `num`. It then uses that value to require at least two fingers, to bound the loop that sums positions into `center`, to divide the sum to get the average, and to bound the loop that accumulates `distance`. The comment above explains that released fingers are counted on purpose, so the value really is a finger count. A generic name like `num` makes the reader go back to its assignment to check that. Renaming it `fingerCount` makes every use read plainly.

I could use fingerArr.Length directly at each site instead, but one named local keeps the threshold check and both loop bounds visibly tied to the same value. The rename must reach every use, including any later in the method beyond the distance loop, which I still need to check. Because it is a method-local name, nothing else in the project depends on it. No new test is needed. The existing pinch behaviour just has to stay the same.